The test helper that runs SQL on the program's database opens its own connection. To do that it parses src/Web.config from the repository by hand and decrypts the connection string itself. This duplicates how the program connects and can drift from it. It also carries a long comment blaming a Mono configuration quirk. Tests should reach the database the same way the application does, so what they check matches what the program sees.

Right now the test-side Sql helper builds a static Connection string when the class loads. It loads src/Web.config under Site.Repo with XDocument, finds the "add" element named EAIWebDBConnectionString, and runs Security.Decryptor on its connectionString. It then opens a SqlConnection, binds args as @p0, @p1 and so on, and fills a DataTable through SqlDataAdapter. The comment says DBAccess is avoided because WebConfigurationManager under Mono answers from the machine files once HttpUtility has read web configuration. That detour forces this code to depend on System.Xml.Linq, System.Linq and System.Data.SqlClient. It also means a second, hand-rolled copy of the connection logic. Other test helpers already build DBAccess and call AddParameter and ExecuteNonQuery directly, so DBAccess evidently works from the tests.

I'll have Sql create a DBAccess, add each arg as "@p" + i through AddParameter, and return DBExecuteDataTable(sql). The Connection field, its comment and the three now-unused usings can all go. Exec probably still goes through Sql, but I need to check that. Alongside this, I'll make TestRows.Db public with params so other test classes can share it and drop their private copies. A test should confirm that a parameterised query run through Sql returns the expected rows. It should also pass when HttpUtility is used before any Site.Context() call, which is the ordering the old comment warned about.